The capture logic for both players depends on four offset arrays named only `x`, `z`, `x2` and `z2`. The names say nothing about what each array means. One pair holds the distance to a friendly box two cells away, and the other holds the midpoint where an enemy box is taken. In the capture loops, `x[k]` and `x2[k]` are easy to mix up, and the bare `x` and `z` read like coordinates. I want these arrays renamed so that each name says its role, and I want the comments that refer to them to match. Game behaviour must not change.

Right now the class keeps two parallel pairs of four-element int arrays. `x` and `z` hold offsets of 200 along each of the four axis directions. `x2` and `z2` hold the matching half offsets of 100. BoxRed and the blue counterpart walk every ordered pair of live boxes of one colour. For each direction k, they check whether box j sits at box i plus `x[k]`/`z[k]`. If it does, they look for an opposing box with Y below 10000 sitting at box i plus `x2[k]`/`z2[k]`, park it at Y 10000, and play the erase sound. The logic is fine. The trouble is that the names do not carry it. A reader has to go to the field comments to find that `x` means "pair offset" and `x2` means "midpoint offset". The `2` suffix even hints that it is the doubled value, when it is actually the half.

I'll rename the arrays to `pair_x`/`pair_z` and `middle_x`/`middle_z`. These names put the meaning into every use in the condition lines. You can then read the check as "partner is at the pair offset, victim is at the middle offset" without scrolling up. I thought about computing the midpoint as `pair_x[k] / 2` and dropping the second pair of arrays. That would remove the index-alignment rule, but it changes the shape of the code beyond a naming fix, and I'd rather not mix the two. Keeping both arrays also keeps the midpoint values explicit and next to their partners.

Nothing else about behaviour moves. The values stay as they are: 200, -200, 0, 0 and 0, 0, 200, -200 for the pair arrays, and 100, -100, 0, 0 and 0, 0, 100, -100 for the middle ones. The loops and the Y < 10000 guard against double removal are untouched. The comments need updating along with the code. The field comment saying index k must match `x2` and `z2` should name the new arrays. The second field comment should describe the midpoints in terms of `pair_x` and `pair_z`. The BoxRed summary that mentions "offsets x, z" and "offsets x2, z2" should use the new names. I'll wrap that summary line since it grows. The worked example in that summary stays valid as is. I'll also search the rest of the file for any other use of `x`, `z`, `x2` or `z2`. A name as short as `x` could easily collide with a local or a lambda parameter, so I have to tell the field uses apart from unrelated locals rather than blindly replacing text.

Both capture blocks need the same edits, the red one and the blue one. Red capturing blue and blue capturing red use the arrays symmetrically. If I miss either block, the build breaks, which at least makes an omission obvious.

This is a pure rename, so a test only needs to confirm capture still works in every direction. Two same-coloured live boxes 200 apart along +X, -X, +Z and -Z should each remove the opposing box at the midpoint, and the erase sound should fire once per capture. An opposing box already parked at Y 10000 should not be hit again.